The string encryption helper (Encrypt/Decrypt with a password) relies on newer .NET APIs: the static random-bytes helper, the one-shot CBC encrypt/decrypt calls, the static PBKDF2 helper and span slicing. The runtime this game builds against probably does not offer them, so the helper does not compile there. It needs to work on that older API surface while keeping exactly the same behaviour and output format: salt, then IV, then ciphertext, Base64-encoded, with the same key derivation. Strings already encrypted must still decrypt, and new output must stay readable by the existing Decrypt logic.

Today Encrypt draws SaltSize random bytes with the static RandomNumberGenerator.GetBytes. It builds the cipher through CreateCipher, which derives the key with the static Rfc2898DeriveBytes.Pbkdf2 (SHA256, Iterations, KeySize). It writes salt, aes.IV and the output of aes.EncryptCbc into a MemoryStream. Decrypt slices salt and IV out of the decoded bytes with AsSpan and calls aes.DecryptCbc on the rest. Those one-shot and static members are the parts the project's runtime is probably missing. The stream layout, CreateCipher's signature and the UTF-8/Base64 handling are not the problem and stay as they are.

I rewrite each call with the older equivalent rather than adding a compatibility shim. The salt gets filled through an instance from RandomNumberGenerator.Create, which I dispose. The key comes from a disposed Rfc2898DeriveBytes built with the same password, salt, iteration count and SHA256, reading KeySize bytes, which should produce the same key as before. For encryption I use CreateEncryptor with TransformFinalBlock. It works from the Aes object's own mode, padding and IV, and that is the same IV already written to the stream. Aes defaults to CBC with PKCS7, which should match what EncryptCbc did. For decryption I copy salt and IV out with Array.Copy and assign the IV to aes.IV before creating the decryptor, because the decryptor reads it from there. Then I transform from offset SaltSize plus IV length to the end of the buffer.

Input shorter than the header now fails in Array.Copy instead of in span slicing, so the exception type may differ. Callers that catch a specific type probably need a look. A test should round-trip several strings, including an empty one and multibyte UTF-8. It should also decrypt a value produced by the previous implementation to pin down format and key compatibility, and check that a wrong password does not return the original text.